The payload builder for filter 11 writes its text fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored. The reader, however, takes them at fixed widths of 10, 7, 7, 3 and 7. Any value shorter than its width shifts every field after it, so the parameters are decoded wrongly. Each text field needs to fill its full width so that the payload parses correctly.

At the moment GetEPACommandPayload handles FILTER_11_TYPE and FILTER_11_ENABLE through C1Packet.ConvertNumberToString, which takes a maximum parameter size. The five text fields in between are concatenated raw. The comment says the reader takes those fields at fixed widths of 10, 7, 7, 3 and 7. A short string therefore moves every following boundary, and the trailing FILTER_11_ENABLE lands in the wrong place too. The fix is to pad each text field to its width using its existing *_MaxParameterSize member, casting it to int for PadRight. I pad with '\0' rather than spaces because the reader probably trims or ignores NULs, while a space could end up inside the decoded value. SetEPACommandPayload still needs a look to confirm it strips the NULs. I am not routing the text fields through ConvertNumberToString, because they are not numbers.

One edge case is a value longer than its maximum. PadRight does not truncate, so such a value would still overflow, and it is probably worth checking where these fields get set. A null field would throw, whereas the concatenation would not. A test should round-trip short values through Get and Set and check that the payload length equals the sum of all widths.